On the sample form, the "add buttons" checkbox updates the ButtonsLeft and ButtonsRight collections, but the date editor does not actually show or drop the matching buttons on screen. Checking the box should show two visible buttons on the date editor, and unchecking it should leave none. Users judge the sample by what they see.

The SampleFormTests check currently toggles the checkbox and confirms only that every editor's ButtonsLeft and ButtonsRight collections hold one entry and then zero. A collection count says nothing about what the user sees. The date editor could keep stale child buttons, or never create any, and the test would still pass. I want the test to look at the visible side: the Button controls actually hosted inside the editor named "ultraDateTimeEditor".

I extend the existing try block instead of writing a new test, because the toggle setup is already there. After checking the box, I look up the date editor with Find(Of UltraDateTimeEditor) and assert that its Controls hold exactly two Button instances, one for each side. After unchecking, I assert that none are left, so I catch buttons that fail to be removed. The editor's own drop-down button might count as a child Button, which would break the count of two. I need to confirm how the editor hosts its buttons before I rely on that exact number. If the control does not sync its children when the collections change, the editor itself will need fixing, probably along the lines of the text-editor checks going in alongside this.